The chamber-play test helper relies on fixed one-second waits. It assumes the Map has loaded before entering a chamber, and that the chamber has loaded before taking a screen. On a slow frame this gives flaky results. It should wait until each chamber is actually current, and fail clearly if it never becomes current.

Today the helper sets up the cloud stub, player "p1" and a finished tutorial. It then calls HostPlay.Do("sec 1") and hopes the Map is up before Chamber.EnterChamber runs. After that it does another "sec 1" before grabbing "screen". Both waits are guesses. If loading takes longer, EnterChamber fires from the wrong place, or the screen shows a half-loaded chamber. Nothing in the test says which of these went wrong. I want to poll Chamber.CurrentChamberID frame by frame with HostPlay.Do("wait"), capped at 300 iterations (roughly 10 s at 30 fps), and then Assert.Equal on the expected ID. A timeout then surfaces as a clear xUnit failure and not as a confusing screenshot.

The helper is public, so other tests can reuse it. It needs the Xunit using. After the chamber is current I still give it "wait 10" before the screen, probably so its contents settle. A test should pin down that the returned screen comes from the requested chamber, and that a chamber that never loads fails the assertion.